The schema-building code for the MCP tools uses cryptic two-letter helper names. In the Solid3d primitive schemas, one helper builds both the three-number center array and the three-number size array, and its name says nothing about either. Similar helpers elsewhere build fixed-string and bounded-number schemas under equally opaque names. This makes the schema definitions hard to read and review. I want these helpers to have names that say what they produce. The tool schemas that clients receive must stay exactly as they are: same bounds, item counts, required flags and descriptions.

Right now the primitive Solid3d create schemas call a helper named `nb`. It is an `internal static` method that returns a JSON array schema with `minItems` and `maxItems` of 3. When its `size` flag is true, the items are `Number(0.001, 1e6)` and the description reads "WCS X/Y/Z lengths in millimeters." Otherwise the items are a plain `Number()` and the description reads "WCS XYZ center of volume in millimeters." Its doc comment says the center accepts any value within +/-1e9 and every size axis must be at least 0.001. The helper feeds the `center` field of sphere, box, cylinder, frustum, torus, wedge and pyramid, and the `size` field of box and wedge. The name `nb` gives no hint of any of this, so a reader has to jump to the definition to learn what a `center` or `size` field accepts.

I am renaming it to `CenterOrSize`. One option the code invites is splitting it into separate `Center()` and `Size()` helpers, since the boolean already selects between two distinct schemas. I am not doing that here. Every call site keeps the same shape, with `CenterOrSize()` for a center and `CenterOrSize(true)` for a size, which keeps this a pure rename that is easy to verify. The doc comment already explains the flag, and the new name matches it. The same cleanup covers the sibling helpers in other schema classes: `rn` becomes `ConstString`, and `nq` becomes `BoundedNumber`, including the comment in the dimension deviation code that refers to it.

Behavior must not move at all. The `center` required flags stay as they are: required for sphere through `shape == "sphere"`, required for torus, and optional for frustum, wedge and pyramid, where `AllowStockBase` lets `base_frame` do the placement. The box and wedge `size` fields stay required. Only the identifier changes. The body of the helper, including its `Number` bounds and description strings, stays character for character the same.

The helper is `internal`, so other files in the assembly may call `nb` too. Before I finish I need to search the whole project for `nb(`, `rn(` and `nq(` and update every caller. A missed caller would fail at compile time rather than at runtime, which limits the risk. I also need to check any reflection or string-based references to these names, though that seems unlikely for schema helpers.

A test should pin the emitted schema, not the helper name. For the box and wedge create schemas, `size` should be an array of exactly three items with a minimum of 0.001 and a maximum of 1e6, plus the lengths description. `center` should be a three-item array carrying the center-of-volume description. The required list should include `center` for sphere and torus and leave it out for frustum, wedge and pyramid. A snapshot comparison of the full tool schema JSON before and after the rename would be the strongest check. The same snapshot approach covers the `ConstString` constants in the solid-face profile schemas and the `BoundedNumber` ranges in the dimension format schema, where `text_height` and `dimension_scale` need `exclusiveMinimum` 0 and deviations need [-1e9, 1e9].

Nothing user-facing changes. Clients see the same tool schemas, so no documentation or client-side updates are needed beyond the code itself.